When a message scan fails but its status has no error list, the sequence status is left unchanged. A caller can then see a failing message reported as whatever status was set before. Any failing message status should show up in the sequence status, and error details should still be merged when they exist.

Right now the merge into sequenceStatusInfo only happens when messageStatusInfo is non-null, its TotalStatus is not "1", and its ErrorInfoList is non-null. So a failure that has no error list is dropped without a trace, and the sequence keeps the status the caller had set. I want the failure itself to carry over even when there are no error details to merge.

I'm adding a separate guard ahead of the existing block. When messageStatusInfo is non-null and TotalStatus is not "1", it copies TotalStatus into sequenceStatusInfo.TotalStatus. I'm leaving the error-list condition in place so the merge still only runs when a list exists. I prefer this to dropping the ErrorInfoList check, because that would probably hand a null list to whatever does the merge.

A null messageStatusInfo and a "1" status still leave the sequence status alone. A null TotalStatus is not equal to "1", so it would now overwrite the sequence status with null. That case still needs a look; the comment's "null status" most likely means a null messageStatusInfo. The existing block may also set TotalStatus, which I still need to check.

Tests should cover four cases: a failure with no error list changes the sequence status; a failure with a list both changes the status and merges the errors; a success leaves the status untouched; a null messageStatusInfo leaves it untouched.